The sharing and navigation code uses bare magic numbers: the share action is passed as 5, and the content-iterator route is built with 11. These numbers say nothing about their meaning and are easy to get out of sync. They should be replaced with the named identifiers the app already defines, with behaviour left unchanged.

In this file, a logged-in user's share calls CydeRio_Services.INSTANCE.CompleteAction with the literal 5. After an iterator is created, the code navigates to "/" + 11.ToString() + "/" + aIterator.Id. The other UI classes have the same pattern: another share handler also passes 5, and the navigation code hardcodes 7 for posting and 2 for viewing content. If anyone renumbers an action or interface ID, these literals quietly point at the wrong thing. Nothing in the code shows that 5 means sharing or that 11 means the iterator screen.

I'll switch to Custom_App.ACTION_SHARE for the action, and cast CydeRio_UI.Interface_ID.CONTENT_ITERATOR to int for the route segment. The cast matters. Concatenating the enum directly would insert its name rather than its number. The constants probably hold 5 and 11, and I need to confirm that, because the URLs and the action ID must not change. A test should check that the share action ID and the built iterator URL stay the same.